The promotion test for supplier 9411 creates and activates a promotion with a Z9402 prize, places an order for customer 9401, and then leaves everything in the database. The active promotion and the prize rows tied to 9401's orders stay behind. Any later test that takes an order for 9401 can then be offered a prize it does not expect. The cleanup has to run even when the test fails. Two sales screens also have no coverage: the goods quota screen and the customer request screen that prints pro-formas. Both should be tested.

Today `Parties` starts by deleting the promotion chain for supplier 9411: sales-promotion rows, prize details, prize headers, condition baskets, conditions and headers. It then clears the goods receipt, price list, good group and party rows, and re-inserts them. That cleans up before a test but never after one. `PromotionGivesTheChosenPrizeOnAnOrder` activates the promotion through `radMenuItem7`, orders 3 of Z9401 for customer 9401, and keeps the offered Z9402 prize. When it finishes, an active 9411 promotion is still there. Other tests that order Z9401 for 9401 will then probably hit `FrmPrizeSelect` and behave differently depending on test order. The same happens if this test fails halfway.

I'll move the promotion deletes into their own routine, `NoPromotion`, which logs in and clears the chain. `Parties` calls it first and then handles only the receipt, price, group and party rows. The promotion test wraps its body in Try/Finally and calls `NoPromotion` in the Finally. I thought about leaving cleanup only at the start of each test, but that cannot protect tests in other classes that never call this `Parties`. Cleaning up after the test is the only reliable fix.

One thing that worries me is `S_SalesPromotion` rows attached to 9401's orders. They may not be reachable through a 9411 promotion, for example if a header was already removed earlier. So the first delete also removes rows whose `OrderID` is any `GRDBHeader` with `DetailCode1 = 9401`. It has to stay first in the batch, before the headers it goes through are deleted.

Moving cleanup into Finally creates an ordering trap. The final assertion reads `S_SalesPromotion` joined to 9401's orders, and that data is gone once the Finally runs. So I capture `Offered` and `Kept` inside the Try and assert on both after the Try, each against `{"Z9402 1"}`. The in-body assertions on the dialog messages and the promotion row stay where they are, and a failure there still triggers cleanup.

Then the two new tests. `QuotaIsSavedWithItsGoodAndCentre` needs only goods and centre 1, so it uses `J.Parties()` and clears any limitation rows for `Z94%` goods first. On `FrmLimitationGoodSaleEntry` I set the amount to 5 and save without a good. That should give the confirmation followed by "کالا انتخاب نشده است". Next I set the dates, price group 3, centre 1 via `uiButton5`, the first type, and good Z9401, and save. The stored row should read "5.00 1 1 Z9401 1 3" across amount, type, status, good, centre and group.

`RequestIsSavedListedAndPrintedAsAProForma` needs the Z9401 price of 1000, so it uses this class's `Parties` and first clears `GoodRDBaseTemp` for `Z94%` goods and `GRDBHeaderTemp` for 9401. Saving with no goods should say "کالایی انتخاب نشده است". Next I add Z9401 and Z9402, set the first row's amount to 3, and save with no dialog. Listing for customer 9401 over today's dates should show "9401 9402 3000". Printing with `radMenuItem8` should open a viewer whose title ends in "235047.rpt". Its table, sorted, should hold "Z9401 3 3000" and "Z9402 1 0", since Z9402 has no price. I close the viewer before asserting so a failure doesn't leave it open.